The serial port enumeration helpers (CreateFile probing, QueryDosDevice, GetDefaultCommConfig and WMI) are hard to read and review. Locals carry meaningless names like num, num1, num2, index and arrayList. Win32 access masks, creation flags and error codes appear only as bare numbers such as 3221225472, 3, 5, 31 and 32, explained in comments. Redundant casts and class qualifiers add noise everywhere. Please make these four methods readable, with descriptive names and named Win32 values in place of raw numbers. Their behaviour must not change at all: the same ports, in the same order, and null on failure.

All four methods build an ArrayList of port names and return it as a string array, or null after logging when something throws. GetCOMPortsUsingCreateFile opens each candidate from 1 to 255 with the access mask 3221225472, share mode 0 and creation flag 3. It treats a -1 handle as failure and then checks whether Marshal.GetLastWin32Error is 5, 31 or 32. The QueryDosDevice variant loops on num1 and num2 with a growing buffer. The GetDefaultCommConfig variant passes the size 52 by ref through a variable called num1. The WMI variant iterates mo1 and returns strArray. Right now the comments are the only place that says what these numbers and names mean.

There is no functional bug to fix. The need is readability, so the rule for this work is that every rename and simplification has to be provably behaviour-neutral. I will rename the locals to ports, portNumber, handle, length, buffer, names, name, number, size and result. The bare Win32 values become GENERIC_READ | GENERIC_WRITE, OPEN_EXISTING, INVALID_HANDLE_VALUE, ERROR_ACCESS_DENIED, ERROR_GEN_FAILURE and ERROR_SHARING_VIOLATION. Those names need to exist in the class, so I have to check which are already declared and add any that are missing. Their types matter. The three error codes must be int constants, because they are switch case labels and are compared with GetLastWin32Error. INVALID_HANDLE_VALUE must be the int -1, because it is compared with handle.ToInt32(). GENERIC_READ | GENERIC_WRITE must be a uint equal to 3221225472, and OPEN_EXISTING must be 3U, so the CreateFile signature still binds.

I also want to drop the (object) casts, the SerialPortHelper. qualifiers on CreateFile, CloseHandle, QueryDosDevice, GetDefaultCommConfig and log, and the (string[])null casts. Each one has to be inert. Concatenating a string with an int gives the same text as concatenating with a boxed int. ArrayList.Add takes object, so a string argument converts implicitly. Passing a string to log.Error should resolve to the same object-taking overload, though that still needs a look to confirm no more specific string overload exists. Replacing Split(new char[1]) with Split('\0') is equivalent, because a new char[1] holds one '\0'.

In GetCOMPortsUsingGetDefaultCommConfig I fold the result variable into the if condition. The evaluation order is unchanged: the call still happens once per port, and size is still passed by ref and shared across iterations. I also merge the declaration and construction of CommConfig into one line, which is purely syntactic. A variable renamed to size already exists in the QueryDosDevice method, but that is a separate scope, so there is no clash.

The main edge cases are the ones where a subtle change would silently alter results. The -1 comparison has to stay a ToInt32 comparison against an int. The case labels have to keep the same three values. The loop bounds have to stay 1 to 255 with strict less-than 256. The Substring offset of 3 in the QueryDosDevice parsing has to stay as it is. The WMI branch keeps the same resource indices for the description and name properties, and only the loop variable changes. I keep the existing comments, since they still describe the behaviour accurately.

A test should pin the observable contract rather than the internals. That means checking that the new constants equal the literals they replace: the mask 3221225472, 3, -1, 5, 31 and 32. Where a test machine allows it, each enumeration method should return the same array, in the same order, as before, and each should return null when its catch path is forced. Beyond that, the code must compile with the constants resolving to the right types.